The optimisation-cutting form is hard to read and maintain. Its click handlers take parameters named `a` and `k`. Four handlers have names that do not match what they do: the ones named after moving to the previous or next record or item actually print, preview, save, and save as new. `LoadRecord` takes an unnamed-looking `a` whose -1 value has a special meaning. The paste handler uses a vague `flag` and allocates an object it immediately throws away. Please make names reflect behaviour so the next person can follow the form. Nothing a user sees should change.

In this form every event handler currently has the signature (object a, EventArgs k). That hides the usual sender/e convention and makes the handlers look unlike any other WinForms code. The worse problem is four handlers whose names contradict their bodies. OnPreviousRecordClick calls PrintOrPreview(false), OnNextRecordClick calls PrintOrPreview(true), OnPreviousItemClick calls SaveRecord(false), and OnNextItemClick calls SaveRecord(true). Anyone searching for the print or save entry point would never find these, and anyone reading the wiring would assume they navigate.

I will rename those four to OnPrintClick, OnPrintPreviewClick, OnSaveClick and OnSaveAsNewClick, matching what they call. I am choosing not to rename PrintOrPreview or SaveRecord themselves. Those names already describe their bool argument well enough, and the misleading part is only the handler layer. Every handler parameter list becomes (object sender, EventArgs e). That covers calculate, paste, clear, close, cancel, refresh, load-last-record, lock timer tick, help, maximize toggle and the no-op handler.

LoadRecord(int a) becomes LoadRecord(int recordId). Its comments mention "a != -1" and "a == -1", so I will update them to say recordId. The logic stays exactly as it is. A -1 opens the pick list, and only a direct load can trigger the overwrite prompt. That prompt appears when the row count plus the four parsed totals is above 0.0. Any other value is used as the index. OnLoadLastRecordClick still calls LoadRecord(-1).

In OnPasteClick, the dictionary is first built as a new Dictionary<int, int> and then overwritten by ReadClipboardGrid(). I will assign the result of ReadClipboardGrid() directly. The allocation served no purpose, and the result is the same as long as ReadClipboardGrid returns its own dictionary. The local flag becomes itemsFound, because it holds the result of ContainsClipboardItems(gridSecond, dictionary). The Yes/No prompt and the early return on No stay as they are. I am not touching the pasteCounter handling in this pass, since the goal here is naming only.

What else has to move with it: renaming handlers breaks any event subscription that refers to them by name. I still need to check the designer or initialisation code that wires the print, preview, save and save-as-new buttons and menu items. Those references must be updated, or the build fails. Parameter renames cannot break callers that pass positional arguments such as OnPasteClick(null, null). I should still check for named-argument calls, which are probably absent. The same sweep applies to sibling files. In the DXF image loading code, num/num2 become scale/imageSize. In FindLastFilledRow, x/num/num2 become grid/result/row. In the grid KeyDown handlers, _object/_eventArgs become sender/e. None of these renames changes any computation.

A test should pin down that behaviour is unchanged. Clicking the print control still prints without preview. The preview control still previews. Save calls SaveRecord(false) and save-as-new calls SaveRecord(true). LoadRecord(-1) still opens the pick list, while a direct id with existing data still asks before overwriting. Paste with unmatched clipboard items still offers the Yes/No prompt and cancels on No. For FindLastFilledRow, a check that trailing empty rows give the same index as before is worthwhile, because renaming the loop variable there is the easiest place to slip.